The XAML writer produces broken or lossy output in three situations. In attribute text, newlines and carriage returns are written as "&gt;", so multi-line strings come back as stray '>' characters after a round trip. Text content written between an element's opening and closing tags is not escaped, so a value containing '<' or '&' yields invalid XAML. For images with a render-transform offset but no explicit Canvas.Left or Canvas.Top, the written position becomes NaN. Exported XAML should load cleanly and preserve the original text and positions.

HtmlEncode walks the string one character at a time, escaping XML specials and dropping control characters. The '\n' case falls through to '\r', which appends "&gt;", and the summary comment even documents that. That loses the line breaks for good. Instead, I give each its own numeric character reference: "&#10;" for '\n' and "&#13;" for '\r'. This survives attribute-value normalization, which a literal newline in an attribute would not. The "{}" prefix logic for braces stays as it is, and the doc comment needs updating so it no longer claims newlines become "&gt;".

In the element-writing path, when contentPropertyValueAsString is non-empty it goes straight into sb.AppendFormat between the tags. Raw '<' or '&' there breaks parsing. I could route it through HtmlEncode, but that adds the "{}" prefix and turns newlines into references, which probably isn't wanted for element text. So I use System.Security.SecurityElement.Escape, which only handles the five XML specials. It also escapes quotes, which is harmless in element content. One thing still needs a look: whether any caller already escapes this value. If one does, it gets escaped twice.

For images, Canvas.GetLeft and Canvas.GetTop return NaN when the attached property is unset. Adding NaN to the transform offset poisons the value, and GetDoubleText then writes NaN. I add the canvas value only when it isn't NaN, so the transform offset alone is used otherwise. The existing zero-offset checks that leave leftStr and topStr empty stay the same.

Tests should pin down three things. A string with "\r\n" round-trips through an attribute. Content text with '<' and '&' parses. An image with a transform offset and no canvas position gets finite Canvas.Left and Canvas.Top values.